When no sheet generator is registered for a task group, the converter only records the "sheet generator not found" error, and only logs it, while info logging is switched on. With a quieter log level, the conversion result silently lacks this error and callers cannot tell that a task group was skipped. The missing-generator error should always be recorded in the converter result, whatever the log level. Separately, task groups 1 and 2 should be handled by the level and building sheet generators rather than the older numbered generators they are still wired to.

In the lookup for a task group ID, a miss in `generators` leads into a block guarded by `mLog.IsInfoEnabled`. Inside it the code resolves a display name through `ErrorMessages2`, falling back to "ID: " plus the ID. It then logs the name with `mLog.Info` and adds a `ConverterError` with `ERROR_SHEET_GENERATOR_NOT_FOUND_ARG0_NAME` to `context.GetConverterResult().Errors`. So the error that ends up in the converter result depends on logging configuration. That is the bug: with info disabled, a missing generator is invisible in the result.

I'll remove the `IsInfoEnabled` guard entirely rather than just moving the error outside it. The name lookup is cheap and the error needs the name anyway. `mLog.Info` already does nothing when info is off, so calling it unconditionally only costs a string concatenation on a rare path. I'll keep the fallback name format unchanged so existing messages look the same, and update the comment to say the error is recorded whatever the log level.

In the constructor, task groups 1 and 2 currently get `SheetGenerator2` and `SheetGenerator3`. I'm switching them to `LevelSheetGenerator` and `BuildingSheetGenerator`, keeping the same `(t, context)` arguments and the same null-template check. Nothing else in the project changes with this, so those classes probably already exist with a matching constructor and implement `ISheetGenerator`; I still need to confirm that before building.

A test should configure logging with info disabled, request a task group ID that has no registered generator, and assert that exactly one `ConverterError` with the not-found code is added. It should cover both the `ErrorMessages2` name and the "ID: n" fallback. Another check should confirm that groups 1 and 2, when their templates exist, resolve to the level and building generators.